EB205 no longer compiles against the reworked shared helpers. The caller-IP lookup and the school-specific singular-case checks have moved behind new access points. The report needs to build and behave as before: it must still log the caller's IP for RGPD and still apply the Ixtalor short-teacher-name rule.

Right now EB205 gets the caller IP by calling GetCallerIP(Me) unqualified. It reads the Ixtalor flag straight from Vars.SingularCases.EscolaProfissionalIxtalor(). The sibling reports (EB058e, EB063, EB067, EB067_Aluno, EB067_Professor, JEscolherDadosP069) are moving to General.GetCallerIP(Me) and to going through Vars.SingularCases.GetManager before asking the case question. EB205 should follow the same pattern so that all the reports agree. I am not adding local shims or imports that would keep the old names working, because a single consistent call style is simpler. The values stay the same: _ip still feeds the RGPD log, and _IncluirNomeReduzidoDocenteHorario still comes from the same Ixtalor check.

In the initials loop further down I also give val an explicit String type. This matches the explicit loop-variable typing used elsewhere in this update, and it makes val.ToLower() and val.First resolve without depending on inference. A quick check should confirm that the report still builds, that the RGPD log records an IP, and that the short-name behaviour is unchanged for the Ixtalor school.